SwipeDetector.TimeLeft is badly named. It does not hold the time remaining. It holds the GameTime at which the active booster expires. Readers such as the booster bar code keep having to work this out. The field should get a name that says what it holds, so the expiry logic reads correctly.

SwipeDetector.TimeLeft is a static float. BoosterClick sets it to GameScript.GameTime plus 10 for swipe and laser and plus 6 for freeze. FixedUpdate compares it against GameTime to clear all three boosters. In the bar manager, the width is computed as max times (TimeLeft − GameTime) over 6 or 10. That expression only makes sense once you know the field is an absolute expiry moment and not a duration. I'll rename it to EndTime. Renaming is better than turning it into a real countdown, because a countdown would mean decrementing every tick and would change the timing behaviour.

The field is public static, so every reference has to move together. That includes the comparison and the reset to 0 in SwipeDetector, the three assignments in BoosterClick, both bar-width branches here, and the comment that names the field. Other references elsewhere probably exist and still need a search. The behaviour should be identical, so a test only needs to confirm that the bar still shrinks from max to zero and that boosters still clear at expiry.